Several test classes keep private copies of the same helpers: one finds the table row showing some text, another makes an unused parent id. The catalogue tests also use a looser id lookup that can read past the row. One shared, row-scoped version is wanted, so the copies stop drifting apart.

Today Datos.IdEnFila splits the page on "<tr" inline, takes the first piece containing the text, and reads the first id under the route. PlanesTests and SeguimientosTests each keep their own private Fila doing the same split, plus an identical private IdNuevo that takes the first 24 characters of a new Guid. CatalogosTests has IdDe, which takes the page from the first occurrence of the text onward. So if the matching row has no link under the route, it can pick up a link from a later row.

I'll move the row split and the fresh-id maker into Datos as shared static members, and have IdEnFila call the row helper. SeguimientosTests keeps its own Fila, since that one also collapses white space, but it builds on the shared one. CatalogosTests should switch to IdEnFila. A row with no link under the route then fails at First instead of silently reading ahead. The existing catalogue and plan tests should still find the same ids.